The riser column code under the pipe tool handlers refers to the product domain, the product manager, the product categories and the library type by short, partly qualified names such as Products.Domain and Libraries.LibraryType. Inside the Tools.PipeToolHandlers namespace these short names no longer bind reliably, so the project can fail to build or resolve to the wrong symbol. Related code elsewhere is being fixed the same way. The riser builder should again compile and pick the VelmeMex domain, manager, categories and library type, with no change to how heating and plumbing risers are built.

Right now the riser column builder chooses its behaviour from pipeTool.Domain, comparing it with Products.Domain.Heating or Products.Domain.Plumbing. BuildPipeRoutes picks heating or plumbing routes. GetPipeFluid maps the red and blue pipe kinds to domestic hot or cold water in plumbing, and to heating supply or return otherwise. GetPipeFromPointZCooord and GetPipeToPointZCoord flip direction only for the heating blue pipe. The inlet and outlet accessory helpers choose between an air vent and a stop end. GetStopEndAccessory and GetAirVentAccessory fetch the pipe accessories library through Products.Manager.Instance.GetCachedLibrary, passing Products.Categories.PipeAccessories and Libraries.LibraryType.ModelsLibrary.

The trouble is name lookup. These references are written relative to whatever "Products" and "Libraries" mean from inside Tools.PipeToolHandlers. Related files are being changed the same way, with Libraries.LibraryType written as VelmeMex.Libraries.LibraryType and an import alias added to pin down Rectangle. That suggests the short Libraries prefix now clashes with something else visible from these namespaces. It probably clashes in this file too. Products.Domain, Products.Manager and Products.Categories are in the same position, so I qualify all of them from the VelmeMex root.

I could add an Imports alias at the top of the file, as the other file does for Rectangle. But that alias would cover every use of the prefix, including the type names in signatures. I'd rather not touch those without reason. Writing VelmeMex.Products and VelmeMex.Libraries at each call site is explicit and matches how the PipingSystem code already calls VelmeMex.Products.Manager.Instance.GetCachedLibrary. I leave the type references Products.PipeAccessoryModel, Products.PipeAccessoriesLibrary and Products.PipeAccessoryTable as they are for now. In the CType calls the target type also stays as Products.PipeAccessoriesLibrary. I'll confirm at compile time that those still bind to the intended VelmeMex types. If they don't, they need the same treatment.

Behaviour must not move. Every comparison keeps the same enum member, and only its qualification changes. The If/Else structure stays, and so do the non-short-circuit And in the Z-coordinate helpers and the LibraryType.ModelsLibrary value. The red/blue swap for heating still holds. The blue return runs from GetTopZ down to the current elevation, and everything else runs upward. The stop-end lookup still returns the first matching table's first model, or Nothing when no table matches the system's stop-end filter. If VelmeMex.Products.Domain were a different enum from what pipeTool.Domain returns, the comparison would still compile, comparing the underlying values. That would be a silent change rather than a signal.

Other files carry the same kind of fix: PipingSystem and the element class now write VelmeMex.Libraries.LibraryType. Other places in the project that use bare Libraries.LibraryType or Products.Manager probably need a look too. The build should show them.

For tests, the main check is that the project builds cleanly. After that, a riser in the heating domain should produce heating supply and return fluids, an air vent at the right end and a downward blue pipe. A plumbing riser should produce domestic hot and cold water, stop ends and both pipes running upward. The accessory lookups should still return models from the models library for the project's units.